The UI code that explains why an action is currently blocked fetches its localized messages through several different MSG lookup calls. This file uses MSG.GetTranslation, while related files use MSG.Get, GetLoadSentence or GetText for what is meant to be the same kind of lookup. The mix makes it unclear which call is correct, lets behaviour drift between screens, and gets in the way of tidying up the MSG API. Every blocking-reason message in this file should come through the one common word lookup, MSG.GetWord, and the player should see the same text as before.

The methods in this file run an ordered series of checks: alerts tied to game objectives, a panicked or sleeping console, battles, the state of various programs (PrgXanaCode, PrgMemoireLG, PrgHyperscan, PrgSkidControl and others), floppy and CD drives, elevator and location tests, the Skidbladnir countdown, and the Lyoko connection. The first check that matches returns a message built by MSG.GetTranslation(key). Some of these messages then get a program's translated window name put into a placeholder with Replace. When no check matches, the method returns a plain literal marker, not a translated string.

The problem is not the logic of these checks. The lookup call is inconsistent. Across the UI, the same job is done by GetTranslation here, MSG.Get in one sibling file, GetLoadSentence in another, and GetText elsewhere. MSG.GetWord is already in use for the same purpose, for example to build the "</code>" fragment in the energy transmission code, so it is the obvious single name to settle on. Having many entry points makes the MSG surface harder to maintain. Any difference in fallback behaviour between them would show up as inconsistent text from one blocking screen to the next.

I will switch every GetTranslation call in this file to GetWord and touch nothing else. The keys, the order of the checks, the conditions, the Replace placeholders and the "nothing blocks" literals all stay as they are. One option would be to keep GetTranslation as a thin alias that forwards to GetWord. That avoids editing call sites, but it keeps the very duplication this task is meant to remove. Rewriting the MSG internals is out of scope too. A one-to-one rename at the call sites keeps the change easy to review and leaves player-visible behaviour the same, as long as the two lookups resolve keys the same way.

That condition is the main thing I need to confirm before relying on the rename. I still need to check that GetWord handles empty keys the same way GetTranslation does. Several calls here pass "" or " " as the key, and a different fallback would change what the player sees. I also need to check missing keys and whether GetWord returns raw text with placeholders such as "DMG_Instance" or "noType" still intact, so the following Replace still works. One call uses Replace with an empty old value. String.Replace throws on that, and the rename does not change it, so it deserves a separate look rather than being folded into this change.

The same consolidation has to happen in the sibling files. The MSG.Get and GetLoadSentence calls become GetWord there as well. In the energy transmission code, AffKey becomes Aff, AffRaw becomes AffMultiple, GetPhrase becomes GetSentence, and GetTitle becomes GetWindowTitleName. A search for any remaining GetTranslation callers is needed. If it turns out to be unused afterwards, it can probably be removed in a follow-up.

A test should drive each blocking condition and assert that the returned string equals GetWord for the same key, with the placeholder replaced by the program's translated window name where a Replace is involved. It should also check that the first matching check still wins. It should confirm that the "nothing blocks" literal for each method comes back unchanged when no condition applies. A build check that no GetTranslation calls remain in this file completes the picture.